Leaving the game is handled in two places that differ. The host's quit sends the pause and waits for the cube's LOD save by watching the whole cache folder. The tests fake the quit their own way: they wait only for f5.lod4 to change and throw after a fixed number of polls. So the tests do not check what the host really does when the phone leaves. We want one way to leave the game that both the host and the tests use.

Right now the host's main loop, after it stops, does the leaving itself. It reads the last-write times of the non-.tmp files in the cubedata folder under Application.temporaryCachePath and sends OnApplicationPause true to everything. It then polls every 50 ms for up to 10 seconds. It stops once the folder has files, none of them end in .tmp, and every file noted before now has a new write time. The test harness's Quit does something else: it watches only f5.lod4, because it assumes the persister moves faces in order. If the persister's order changes, that test's wait can break while the host's wait, which watches every file, keeps working. I'll move the host's wait, together with its Files helper, into the scene class as a public static Leave. The host calls Leave before Shutdown, and the tests call Scene.Leave in place of m_game.Quit.

The host's version gives up quietly when time runs out, where Quit threw. So a test that needs the save now finds out from its later checks, when the restarted game reads the cube from storage. There are edge cases. If the folder starts out empty, "before" has nothing in it, and Leave waits only until some file exists with no .tmp left. If the folder never appears, Leave uses the full 10 seconds. The using directives move along with the code. Since data now persists through Leave, the test teardown should delete the Data folder so one run does not leak into the next. The restart tests should pin down that the cube and the queued taps really come back after Leave.